The area-data panel (ucMFlaechen2) has no test for its plan fields. The Ja/Nein indicators for existing plans, sections, outdoor plan, elevations and fire-safety plans are supposed to come from the host's document tree and the configured plan folders. A fire-safety plan found only as a file in the property's plan folder should also count, even when no fire-safety plan document exists. Without a test, a regression here would show wrong plan availability to users unnoticed. The wanted outcome is an automated check of both a property with plans and one without.

The panel tests go job by job, and job 6 has no coverage yet. As I understand it, ucMFlaechen2 loads through LoadDataAsync with a dataset, a property id and a PlugInManager. PresentData then fills text boxes such as tbBestandsplan, tbSchnitte, tbAussenanlageplan, tbAnsichten, tbBrandschutzplan and tbBrand with "Ja" or "Nein". The plans come from the host's tree (a registered FmsBaum), and the fire-safety plan can also come from a folder named by the FOLDER_BRANDSCHUTZPLAENE property. So the test has to set up that plumbing itself.

I find the repository root by walking up from the base directory until GarlaRen.slnx appears. I register FmsBaum over the example project directory, set FOLDER_PLANARCHIV and FOLDER_BRANDSCHUTZPLAENE to "planarchiv" and "brandschutz", and open the SelviVo test data. This exercises the real tree lookup rather than a stub, so a broken path join or property name would make the test fail. The walk-up loop throws an exception once it passes the filesystem root if the solution file is missing. That is acceptable, because the test only runs from inside the repository.

Two properties pin down both directions. 100002 should show "Ja" in all six boxes. That case matters because it has no fire-safety plan document, so tbBrandschutzplan is only "Ja" if the folder fallback works. 100003 should show "Nein" in all six, which proves the same panel instance does not keep stale values when it reloads. The example data probably needs a matching plan folder under the example project, which I still have to check.